The warehouse test only stocks two kinds of goods, so everything fits on one page and the paging is never checked. When the warehouse holds more distinct goods than one page can show, they should spread across several pages, each with its own page button. Only the selected page should be visible, and the capacity readout should count every unit. The test should cover this so a broken page split or page switch gets caught.

Right now TheWarehouseShowsItsGoodsAndTheirInfo stocks item 3 with 5 units and item 12 with 2. It checks that page0 slot0 and slot1 show "5" and "2", that slot2 has no _woodSp, that the readout says "仓库容量：7/50", and then it exercises the info panel and selecting slot1. None of this needs a second page, so a failure in how goods are split across pages or in switching pages would pass unnoticed.

I want to keep the two original items and add ten more single units with ids 20 through 29. That makes twelve distinct goods and 5 + 2 + 10 = 17 units, so the readout should become "仓库容量：17/50". Twelve kinds should overflow page0, and the extra page and button are probably instantiated from templates, which is why I expect them under page0(Clone) and pageButton0(Clone). After clicking the cloned button, page0 should no longer be found. That probably relies on Find skipping inactive objects. On the second page, slot1 should hold a count of "1" and slot2 should be empty. That suggests the second page gets two goods, so the first page probably holds ten, though the test only needs the overflow behaviour.

The empty-slot check moves from page0 to the cloned page, because page0 is now full. The capacity check moves up front because it does not depend on which page is showing. After the page checks I click pageButton0 to go back before asserting the "5" and "2" slots and running the info and selection steps. Those assertions stay on page0. I rename the test to say the goods are shown by page.